The detailed ledger report "Sổ theo dõi chi tiết S03" shows wrong quarter totals whenever a quarter has more than one row. Each extra row in the same quarter inflates the quarter figures (amount payable and amount paid) by adding the whole quarter again. This happens whether the report runs by month, quarter or year, and for one unit or for all lower units. Every row of a quarter should carry that quarter's own totals exactly once, and figures that depend on them should come out right, so the printed ledger matches the actual collections.

In the S03 builders, each row of the ledger reruns a query for its own quarter through ThuDangPhiService.List. It then sums the results into accumulators that are declared outside the row loop: tongCongLKPhatSinhSoPhaiNopQuy and tongCongLKPhatSinhSoDaNopQuy in one pair of paths, and sotienPhaiThuKyTruoc and sotienDaNopKyTruoc in the others. The existing comments say this outright. The query is rerun for every row of the quarter, each run adds the whole quarter onto the running totals, and the totals are only reset when the quarter changes. So with two rows in quarter I, the second row sees twice the quarter, a third row would see three times, and so on.

The cause is plain. The accumulator outlives the row, but the data being summed is per quarter, not per row. Summing a full-quarter query into a value that already holds the same quarter can never be right. The result grows with the number of rows rather than with the money. A quarter with a single row hides the bug, which is probably why it went unnoticed.

The smallest correct fix is to set each pair of accumulators to zero just before its foreach over dsThuDangPhiQuy. Then each row holds exactly one pass over its quarter. I could instead run the quarter query only when the quarter changes and reuse the result. That would save queries, but it means touching the quarter-change bookkeeping around the `i < dsThuDangPhi.Count - 1` check in several near-copies of the same block, and it is easy to get wrong. Resetting at the point of use keeps each row self-contained and matches how the values are meant to be read. The block that compares thuDangPhi.Quy with the next row's Quy and adds into tempBCS03DP.CongQuyTienPhaiNop stays as is. I will drop its comment about keeping running totals, because that comment describes the behaviour I am removing. I will also rewrite the declaration comment so it says each row refills these totals from its own quarter.

This has to happen in every place that sums a quarter query this way. That means the two tongCongLKPhatSinh loops, in the single-unit path and the all-units path, and the four sotienPhaiThuKyTruoc loops spread across the month, quarter and year variants. Missing one would leave the report right in one mode and wrong in another. A consequence is that the grand totals and the carried-forward balance on later quarters change too. In the existing single-unit test, the quarter-II row's SoDuKyTruoc and SoTienConPhaiNop depend on what quarter I summed to, so those expectations need rechecking rather than assuming they hold.

For edge cases, a quarter with one row behaves exactly as before, since the accumulator started from its reset value anyway. A quarter with no matching records now yields zero instead of the previous row's leftover. The all-units path loops per lower unit, and the reset also stops one unit's quarter totals from leaking into the next unit's first row.

The tests should add a second month in quarter I, month 3 alongside month 2, so one quarter has two rows. They should assert that both rows carry the same CongQuyTienPhaiNop and CongQuyTienDaNop, equal to the quarter summed once, while the quarter-II row carries only its own. They should also check the report-level pTongCongSoTienPhaiNop and pTongCongSoTienDaNop parameters and the carried balance on the later row. They should repeat the check for the quarter and year modes and for the all-units report, where the per-unit ledger for the unit with two quarter-I rows should show the single-pass totals on every row.